Reading the activation date (DatumAktivace) on TARIF records, and on the other record type that uses the same encoding, gives wrong dates for most stored values. Anything beyond a few minutes after 2000-01-01 comes out wrapped and meaningless. The getters should return the true date for every raw seconds value a uint can hold, as their comments already promise.

Both getters build the date as 2000-01-01 plus a TimeSpan of 10000000 * DatumAktivaceRaw. DatumAktivaceRaw is a uint, and 10000000 is an int constant that fits in uint. So C# probably resolves the product as uint times uint, not long. In the default unchecked context that product wraps silently once the tick count passes the uint range, which covers only a few minutes of seconds. The documented examples, raw 86400 giving 2000-01-02 00:00 and raw 3600 giving 2000-01-01 01:00, do not come out right today. The comment claims the product is computed in long, but the code does not do that.

The smallest fix is to make the literal a long (10000000L) in both getters. That moves the multiplication into long, and the largest uint times ten million fits easily. The setters stay as they are; their wrapping and truncation are already described in the comments. A test should check that raw 86400 gives 2000-01-02 00:00 and raw 3600 gives 2000-01-01 01:00. It should also check that uint.MaxValue reads back as a plausible date, and that a whole-second date after 2000 survives a round trip through the setter and getter for both types.